Tests that run a body in its own application domain can crash the whole test process later under Mono. After that domain is unloaded, the next X error calls into WinForms code that no longer exists. Tests that run after such a domain should survive X errors without crashing the process.

InOwnDomain creates a fresh AppDomain so Mono's per-domain WinForms message handling can't be stopped by a loop ending elsewhere, and it unloads the domain when the body finishes. Each domain's WinForms installs its own X error handler. Xlib keeps only one per process, so the last domain to start WinForms wins. Once that domain is unloaded, Xlib still points at a handler in unloaded code, and the next X error crashes the process. The crash probably showed up as flakiness that looked like a GDI+/finalizer race. That would explain the GC.Collect/WaitForPendingFinalizers workaround in the log window test, which can go once the real cause is fixed.

The fix is to put this domain's handler back after the unload. XplatUIX11 is internal, so I reach it by reflection: I read its static ErrorHandler field and pass that to its static XSetErrorHandler. For this to work, the current domain must have WinForms set up before the child domain starts. So I call FormAccess.InitWinForms first. Without that, the handler field may be empty, or initialising later would re-register anyway. The restore goes in the finally block so it runs even when the body throws. A test should run an own-domain body, then trigger an X error in this domain, and check that the process survives.